Each sample's test class carries its own copy of the same small helpers: one raises protected On… handlers through reflection, one reads a private designer control off a form, one works out a row's Y position, and one answers or closes any message box an action pops up. The copies have drifted apart. One reads fields as well as properties, one can pick the dialog answer, and one can't reach ToolStrip's click handler. I want these behaviours defined once and shared by every test project, so each test class is just its tests and all of them behave the same way.

In P018Tests I have four of these private helpers. UserDo looks up a non-public instance method on GetType(Control) and invokes it with one EventArgs. W reads a member by name from the form, trying a property first and falling back to a field. RowY sums RowHeight over the visible nodes above a given node, starting from RowsArea.Top. DialogsShownBy runs an action while a 300 ms timer closes any form that was not open beforehand. It records each form's Text and sets DialogResult to the answer it was given. P013Tests, P034Tests and P025Tests carry near-identical copies of these, and the copies differ in small ways. P034's W only reads properties. P013 and P034 have a DialogsShownBy that closes the dialog without setting an answer.

The drift already causes problems. UserDo searches only on Control, so it cannot reach ToolStrip.OnItemClicked. NewAndDeleteDetail_ThenSavedOnClose therefore spells out its own reflection call against GetType(ToolStrip) just to click the "new" item on the context menu. I want one shared Raise that finds the named non-public instance method by walking the runtime type's base chain. That lets the menu click go through the same call as every mouse and key event.

I am choosing shared module-level helpers rather than a common base class for the tests. The existing call sites already use Open(Of Form1)() unqualified, so the test projects probably already get a shared helper module that way. Adding Raise, Ctl, RowY and DialogsShownBy next to it needs no change to the class declarations. Ctl keeps the more forgiving property-then-field lookup from P018's W. The designer usually exposes controls as WithEvents properties, but the datePicker, timePicker and ContextMenuContactDetails members may be plain fields, and P034's property-only version would fail on those. DialogsShownBy needs the answer as an optional argument. P018 passes DialogResult.OK so the delete confirmation goes through, while P013 and P034 call it with only the action. The default has to keep their close-only behaviour, so that "Header Item" in P034 and the empty list in P013 stay the same.

I need to be careful at the edges. RowY's two current versions differ. P018 returns an integer Y, and ClickCell in P018 uses it with a fixed X of 40 when col is negative. P025 has its own function that returns a Point at X 40 and y + 5. I will make the shared RowY match P018's integer form and leave P025's point helper alone. Raise must still pass exactly one argument and must not swallow the TargetInvocationException. If a handler throws, the test should see the failure rather than have it hidden behind a missing-method error.

The other test files change in the same way. Their local UserDo, W and DialogsShownBy copies go, along with the now unused Imports System.Reflection, and their calls switch to Raise and Ctl. P013's Lst shrinks to a Ctl call. P025 keeps DropOn but raises OnDragEnter and OnDragDrop through Raise. P013's DoubleClickCell is removed locally while its call sites remain, so a shared version has to exist with the same row and column signature. I still need to check how it handles scrolling, because P034 keeps its own version that calls ScrollToCell first.

No new test is required. The existing ones pin down the behaviour. P018 has to keep committing the subject edit, the date and time pickers and the combo. The context-menu click must still add a fourth row that enters edit mode. The Delete key answered with OK must still leave three rows, with the removed row Deleted or Detached. P034 still has to see exactly one "Header Item" dialog, and P013 still has to see none.